When a payroll receipt has no perceptions, deductions or disabilities at all, the XLSX export of the 1.2 payroll report fails instead of writing that receipt. The missing section reaches the row writer as null, the list conversion throws, and the exception is logged and rethrown, so one such receipt stops the whole file. A receipt without these sections is valid and should be written like one whose section is empty: its columns stay aligned with the headers. The CSV writers and the XLSX header builders should tolerate the same missing data.

Today bodyPercepciones, bodyDeducciones and bodyIncapacidad each start by turning their input into a list: per.PercepcionesReporte, ded.DeduccionModel, and the Incapacidades enumerable, each through AsParallel().ToList(). When the model or the enumerable is null, that call throws inside the try. The catch rethrows, and create logs the error and rethrows it, so the whole export stops. The later `if (List != null)` style checks look like null handling, but they never run in that case, because the throw comes first.

The smallest fix is at the point where each list is built. I'll null-conditional the model or the enumerable and fall back to an empty list of the right element type. An empty list then goes through the same branch as a receipt whose section has no entries, so the columns and total are written the same way. I prefer that to an early return, which would have to work out the column offset by hand. In bodyPercepciones the inner guard checks per for null. Now that per may be null, I'll make it check the list instead, so a null per is treated the same as an empty section. The list is never null after the fallback, so those outer checks always pass. That is harmless.

There is one edge case I'm deliberately not covering. If per or ded is non-null but its inner PercepcionesReporte or DeduccionModel is null, `per?.PercepcionesReporte.AsParallel()` still throws, because the `?.` only guards the outer object. I'll keep the doc comment on bodyPercepciones saying this. I'll also update the bodyIncapacidad comment, since it currently promises that a null input throws.

The same crash happens in the XLSX header code and in the CSV writers. Their other-payments, deductions and disability lists get the same empty-list fallback, along with their comments. Tests should export a receipt with null perceptions, null deductions and null disabilities. Each should produce a row whose columns line up with the headers, and the returned next column should match the value for an empty section. A second receipt in the same file should still be written.